The dialog-capture test helper gives each non-message-box dialog to the test's callback only once, the first time it sees it. Tests that work a form in several steps cannot do so. One example is a form that answers a bad entry with a message box and then waits for a corrected one. Such dialogs should be offered again on later ticks, and any message box should be recorded and closed before the form is worked again.

Today the timer tick walks every open form. It skips any that is not modal, needs invoke, or is already in `handled`. A form with `msgbox_text` is recorded into `shown` and closed. Any other form goes once to `onDialog`, when one is given, because `handled.Add` runs before the check. After that the helper never looks at that form again. If the callback clicks OK and the form replies with a validation message box, the test has no later chance to fix the input. The callback also runs straight from the tick, so a message box it triggers probably opens a nested modal loop inside the handler.

I'll split each tick into two passes over the modal, same-thread forms. First I record and close the message boxes not seen before, and return if any message box is open. Only when none is open do I give every other dialog to `onDialog`, on every such tick. With no callback, I close each dialog once, tracked through `handled`. Because the callback now fires repeatedly, it has to limit itself and act through BeginInvoke. I'll state that in the summary, and a helper that runs each step once, in order, probably covers it in the tests. Tests should pin down several points. A dialog is worked in successive steps. A message box raised between steps lands in `shown`. Steps never run while a box is open. Without a callback, dialogs still get closed.